In practice mode (level 41), fruit men walk in and sink near the player, but shooting them does nothing. A shot that hits a fruit man's fruit should kill him, and his points should reach the fail dialog's score and the practice leaderboard.

Today the practice scene gives each fruit man an Animator, FruitMan with MoveSpeed 0.3, and FruitManHealth. Its "Fruit" child, at height 1.8, has only a BoxCollider. Nothing there takes damage when a shot lands, so a hit on the fruit changes neither health nor score. The scene's summary comment also needs to say that a fruit man sinks unless he is shot in the fruit.

I plan to reuse the existing enemy hit path and not write fruit-specific damage code. I will add EnemyHealth to the man and put EnemyChestScript on the fruit's collider object, so the weak-spot handling already used for enemies applies here. Whether FruitManHealth and EnemyHealth conflict over death and scoring probably still needs a look. A test should load level 41, drag a shot onto the fruit, and check four things: the fruit man ends with IsDead and health 0, PopUpScore reads "Score : 50", 50 is submitted to PRACTICE_LEADERBOARD_ID, and it is saved as PracticeScore.